When an extra was billed on the deposit invoice and is later unticked after the deposit has been paid, the register entry that reverses it is filed against the deposit invoice. The deposit invoice is already settled, so that is wrong. The reversal should go against the balance invoice, together with its credit line. Then the register and the invoices agree, and the money still owed on the booking is shown correctly. A regression test should cover this case.

When a booking is saved in the view/edit form, every extra whose ItemDescription is in InActiveTotalExtra makes a call to queriesTableAdapter.UpdateInActiveExtraRegister. The call passes the holiday maker reference, BookingRefNo, an invoice number, strDesc, RevertAmount and RevertTax. The invoice number passed today is txtDepositInvRefNo.Text. So the negative register row for a deactivated extra ends up on the deposit invoice. By the time the extra is dropped the deposit is paid, and the credit belongs on the balance invoice instead. The test I plan expects the credit line in tblInvoiceDetails on the balance invoice, and the register row should match it.

The fix is to pass txtBalanceInvRefNo.Text in that call. I could add logic that picks between the deposit and the balance invoice depending on booking status. I don't think that is needed for this path, because this branch is the reversal of an already invoiced extra. I still need to check whether txtBalanceInvRefNo holds a value at this point in the save. If the balance invoice is only created later in the same save, the register row could get an empty invoice number. The test will show that.

The test seeds data, adds an extra, and books for 7 with the summary row's Select ticked. Then it marks the booking Deposit Received and sets the deposit invoice's Received to its NetAmount. It opens FormBookingViewEdit, unticks Include on the first extras row, and clicks btnBook. It asserts that both the tblInvoiceDetails row and the tblRegister row for 'Cleaning' with a negative NetAmount read as the BalanceInvRefNo followed by ":-30".